When a bunker floor is destroyed, the side parts attached to it survive and stay hanging in the air. The base turret sitting on the base also survives when the base is destroyed. Destroying a part should take down everything mounted on it.

Right now the base turret is parented straight to the base part's transform. Side parts are parented to the bunker part `b` they belong to. Turrets, by contrast, are parented under a specific BunkerPoint's transform, and the existing test shows that a floor's death does reach its turret that way. So the death cascade probably follows point children, not plain part children, and anything hung directly on the part is missed. The fix is to parent each side under `points[i].point`. The base turret goes under the base's BASETURRET point, using the last entry from `GetPointsByType` to match how turrets are placed. Edge case: if that type has no points the array is empty and indexing fails. `GetFirstPointByType` already assumes one exists, so that stays as it is.

I'll update the tests. The side's parent should now be the floor's point. Killing the floor should kill the side. Damaging the base should kill the base turret. A second hit on an already-dead floor should not award score again.